The tile placement code in Tile names its grid coordinates backwards: the row index is called iX and the column index iY, and each is then used on the opposite axis. Tiles land in the right place, but the code reads as transposed and invites wrong edits. The names should match their axes, with placement unchanged.

Right now I take slotID divided by bl.GetBoardWidth() and store it in iX, which makes it the row. The remainder goes into iY, which makes it the column. Then iY drives vector.x and iX drives vector.y. The two swaps cancel out, so every tile sits correctly. Anyone reading it, though, would think x and y are transposed. The tempting "fix" is to swap which variable feeds vector.x and vector.y, but that would actually transpose the board for any non-square layout. So I rename instead: iY becomes the division (row) and iX becomes the remainder (column). vector.x uses iX and vector.y uses iY, and the arithmetic stays exactly the same.

Since this is a pure rename, the behaviour should not change for any slotID, including the first and last columns of a row. SetSlot, the sprite assignment and the sorting order stay the same. A test should fix the expected position for a few slotIDs on a board whose width differs from its height. It should check that x equals column times tile size plus GetBoardX() times tile size, and that y equals boardVector.y minus row times tile size minus GetBoardY() times tile size, both before and after the rename.